The dock update check after a dock event never starts an automatic search and install. It compares the stored update task stage against an idle value that the task database no longer uses. Docks should get auto-updated whenever the task list is idle and the dock is available.

In the dock handler, after CheckUpdateTasklist, the code compares UpateTaskListDataBase.Instance.GetUpdateTaskStage() with UpdateTaskStage.Null.ToString(). Only when that matches, and DockAutoUpdate.IsDockAvailable(dockInfoResponse) is true, does it call SearchAndDownloadInstallUpdates with ExecuteType.Auto. The UpdateTaskStage values now appear to be lowercase (checking, downloading, installing), and other code sets the resting state with UpdateTaskStage.idle where it used None or TaskIdle before. So the stage stored at rest is probably "idle". A comparison against "Null" then never matches, and the dock auto-update is silently skipped.

The fix is to compare against UpdateTaskStage.idle.ToString(), the same value the agent code writes. The alternative is to accept several legacy spellings. That would hide inconsistencies rather than settle on one idle value. A stage persisted under an older name may still need a look if the database keeps values across upgrades. A test should set the stage to idle with an available dock and assert that SearchAndDownloadInstallUpdates runs. It should also assert that the call is skipped when the stage is checking or the dock is unavailable.